The UltraGrid namespace still declares the Constants_ChildRow and Constants_Refresh enums, which nothing in the grid uses anymore. Please drop them. Dead public enums confuse consumers about which options are supported and clutter the constants surface that COM-facing hosts browse.

The namespace declares Constants_ChildRow, with ssChildRowFirst and ssChildRowLast, and Constants_Refresh, with ssRefreshDisplay, ssFireInitializeRow and ssRefetchAndFireInitializeRow. Neither carries a Guid attribute, unlike the enum whose doc comment warns that its Guid ties it to a COM type identity. So deleting these two should not disturb any registered COM type. Still, I need to search the whole project for every reference to either type or its members: method signatures, default parameters, switch statements, and any mapping tables that convert these values to internal options. Whatever references turn up have to be removed or rewritten in the same change, and this is probably where the other files in the change come in.

I considered marking them obsolete instead. But if nothing in the project consumes them, a warning only prolongs the confusion, so outright removal is cleaner. I will leave the neighbouring enums untouched, including Constants_RelatedVisibleColumn and the ssPropCatAll category enum, since their values may be persisted or bitmask-tested. A clean build with no unresolved identifiers is the main check. If a reflection-based test enumerates the public enums, it should confirm that these two names are gone and the rest still exist.